When a mini-game prefab is loaded, it is parented under a game root that has already been deactivated. After that, the setup code searches that root for components, and those searches come back empty. The prefab's audio listener stays active, so the scene ends up with two listeners. In activity mode 2, the buttons still accept taps. The game-play component is not found, so loading fails or falls back to the wrong path. The loader needs to find these components even though the root is inactive.

The loader calls SetActive(false) on loadedGame.GameGo before it instantiates the prefab under it. It then uses GetComponentInChildren and GetComponentsInChildren without arguments. Unity's parameterless overloads skip inactive GameObjects, and here every child is inactive in the hierarchy because the root is. The lookups for AudioListener, ColiderButton and HMBaseGamePlay, and the fallback lookup for HMGame, probably all miss. The listener is never disabled. In activity mode 2 the buttons are never reached. GamePlay is null, and if the HMGame lookup also returns null, the method returns null. Reordering so the prefab is instantiated before deactivation is a possible fix, but it would let Awake/OnEnable run on an active game root. Keeping the root inactive and passing includeInactive true to each search fixes the lookups without changing lifecycle timing.

Every lookup on GameGo in this block needs the flag. Missing one would bring back a partial version of the bug, so a comment saying so helps. The flag also matches objects that are inactive on purpose inside the prefab, so an intentionally disabled AudioListener or HMGame could now be picked first. I think that is acceptable, but it is worth keeping in mind. A test should load a prefab containing a listener, buttons and an HMBaseGamePlay, and check that the listener ends up disabled and GamePlay is non-null. A second case should cover a prefab with only an HMGame and check that it gets wrapped instead of returning null.